The player audio enums that movement and combat code use (the sound actions like dash, airdash, jump, wallSlide and specJump, and the voice lines like jump, dbJump, dash and ultReady) are reached through a `TKFM` namespace. That name no longer matches the project, which wants these types to live under `ELDATO`. Every caller across the controller, the character specials, grapple, menu, weapon audio and ultimate code should refer to them as `ELDATO.playerAction` and `ELDATO.voCharLine`. Sound and voice playback must behave exactly as it does now: same clips at the same moments.

In `KOpController`, audio and voice cues come from two enums qualified with `TKFM`. Dashing plays `voCharLine.dash`. On the ground it starts a looping `playerAction.dash`; in the air, if `isDashing` is false, it plays a one-shot `airdash` and sets the flag. When dashing ends it stops the looping dash. Wall sliding on either side starts a looping `wallSlide`, and a wall jump plays `jump` with a `dbJump` line. Leaving the wall stops the loop. Normal jumps and the mech jump override play `jump` with the `jump` line. Reaching `PointsNeededToUpgrade` plays `ultReady`. The audio components themselves are held in fields named `TKFM_comp` and `TKFM_vo`.

The goal is to move these enums under the `ELDATO` namespace. That means every qualified reference has to change, and not only in this controller. The Ninja, Jiro, Miyuki and Astro specials, `GrappleBehavior`, `MenuController` (which stops every looping action on each player's manager), `audio_weaponAudioManager` and `SpecialSteroids` all use the same qualified names. I'm defining `voCharLine` in its own file under `namespace ELDATO`. `playerAction` needs the same treatment, and I still need to check where it's declared now. If I leave the old `TKFM` declarations in place next to the new ones, both names would compile but refer to different types. Any spot I missed, or the signatures of `playVO`, `play3DAction` and the looping calls, could then mismatch. So the old declarations should probably go once nothing references them.

I could add a `using ELDATO;` to each file and write bare `playerAction.dash`. But the existing code already uses fully qualified names everywhere, and the controller's fields are themselves called `TKFM_…`. Bare enum names next to those fields would be harder to read. Swapping the prefix is the smallest change, keeps every call site the same shape, and avoids possible clashes with other types named `playerAction`. I'm deliberately not renaming the fields `TKFM_comp`, `TKFM_vo` or `tkfm_playerMan`. Those are likely hooked up through serialized inspector references, and renaming them could drop the wiring on prefabs. That belongs in a separate change.

The main risk is enum ordering. `voCharLine` is cast to int to index `audio_playerVOManager.vo_lines`. Its members must stay in exactly the current order, ending with `ultReady`, or every voice line shifts by one. The same probably applies to `playerAction`, both for indexing and for any enum fields Unity serializes as integers. Member names must also match exactly: `dbJump`, `wallSlide`, `chargeSpecJump`, `specJump` and `atk`. Call arguments stay as they are. Some `playVO` calls pass 0, the weapon manager passes 66, and some pass no second argument.

Behaviour shouldn't change at all. The `isGrounded` and `isDashing` checks, the velocity cap while pushing into a wall, the null checks on `TKFM_comp` and `TKFM_vo`, and the `bMechJumpSoundOverride && jumpPressed && fJetPackTime < fJetPackMax` condition all stay as they are. One existing quirk to keep in mind is that the `ultReady` call doesn't null-check `TKFM_vo`. I'm not touching that here.

To verify, the project must compile with no remaining `TKFM.` enum references; a project-wide search should confirm that. Then a test should check that casting each `voCharLine` member to int gives the same index as before, especially `jump`, `dbJump`, `dash`, `atk`, `special` and `ultReady`, and that `playerAction` values are unchanged. In play mode, I'd confirm that dashing, air-dashing, wall sliding, jumping, each character's special, grappling, and pausing through the menu still start and stop the same sounds.